The XML doc comments across the codebase are written in Portuguese, including those on the `Calculo` class. This makes IntelliSense summaries and generated docs hard to use for contributors who don't read Portuguese. Translate the summaries into clear English without changing what they say. Domain terms that users see on screen, such as "Conferência Individual" or menu captions, stay in their original form so they still match the UI.

`Calculo` describes a payroll calculation for a competence. Its summaries are in Portuguese: the class itself, `TipoFolha`, the static `FolhasQuinzenais` and `FolhasSemanais` properties, and `TemFolhasAlteradas`. Identifiers such as `Competencia`, `TipoFolha.Adiantamento`, `Salario` and `Semanal` stay as they are. Renaming them would break callers and persistence, and the request is only about documentation. I translate meaning rather than word for word. "Rubrica" becomes "payroll item", "por quinzena" becomes "fortnightly", and "à mão" becomes "by hand". I keep "Conferência Individual" verbatim because it names a screen the user recognizes. Longer lines get split into multi-line summary blocks to stay within the usual width.

This belongs to a wider sweep, and the same style should hold in the other files. Boolean properties start with "Whether", and terms like "competence" and "payroll event" should be used the same way everywhere. No behaviour changes: property getters, the flag combination `Adiantamento | Salario`, and the default list initializer stay untouched. A test can't meaningfully pin comment text. The check is that the build succeeds with no XML doc warnings and that the existing tests still pass.